In GirlTKPrefabMaker, the material-scanning methods hold the number of materials on a renderer in a local called `num`. This happens in ResetSkin, in SwitchMaterial, and in the method that searches a GameObject's materials for a match. The name says nothing about what the value is, so every loop bound that uses it has to be checked by reading back up the method. Please give that local a name that says what it holds, so these loops can be read and reviewed at a glance. Nothing about how skins or materials get swapped should change.

Several methods in this class share a pattern. They read a renderer's sharedMaterials into `mats`, then read the array's Length into an int called `num`, and loop `j` from zero up to `num`. Inside the loop they compare each material name against a list of candidates. In ResetSkin the candidates are matNames combined with a numeric suffix from 1 to 4, checked over GOhead and over every entry in GOchest, GOlegs and GOfeet. In SwitchMaterial the candidates are the entries of MAT1. The material-search method that tracks `found` and `index` compares against MAT.

In every case `num` only ever holds the material count, and it serves only as the upper bound of the outer loop. The name is the whole problem. A reader has to trace it back each time, and nearby code is thick with other single-letter indices (i, j, k, l), so an opaque name makes the loops harder to follow than they need to be.

I'll rename it to `matCount` everywhere it appears in this file. That includes the declarations, the assignments from sharedMaterials.Length, and the loop conditions. I could instead drop the variable and bound the loop on mats.Length directly. That would be tidier, but it changes the structure rather than just the naming, and the request is purely about readability. A plain rename keeps the change trivially checkable.

The other files moving alongside this one get the same treatment:
- LTBezier's `num`/`num2`/`num3`/`num4` become names like totalLength, low, high and index.
- In BoundingBox2D, an int misleadingly called `vector3` becomes `indice`.

So this file's rename fits a consistent cleanup, and keeping it to a name-only edit matches that.

The things to get right are mechanical:
- Every use of `num` inside each method must be renamed, or the build breaks, or worse, a different variable is picked up.
- `matCount` must not collide with any existing field or local in those scopes. I should check the class for a member of that name, because shadowing a field would compile but confuse readers.
- In ResetSkin one local is reused across the head, chest, legs and feet loops. It stays a single reused local, reassigned before each loop, exactly as `num` was.
- None of the loop bounds, comparisons or assignment logic changes.

Since behaviour is unchanged, testing comes down to compiling and then running the prefab maker's skin reset and material switch flows once. Beyond that, a regression check would pin that, for a renderer whose materials include a name like a matNames entry plus a suffix from 1 to 4, ResetSkin still swaps the same slot. It would also pin that SwitchMaterial still swaps the slot matching an entry of MAT1. A quick search for any leftover `num` in those methods completes the review.